Three gaps in the authorization screens need fixing. When a member has only one benefit plan and a user adds a second service authorization from the same dialog, the new record is saved without that plan. The earlier picked service can also carry over into the new form. When a member has two plans and an existing authorization is opened for editing, the Benefit Plan field does not show the authorization's own plan, so its categories cannot be added. The help trigger icon should also render visibly. Records must keep the correct plan, and users must be able to see and use these controls.

In the service authorization component, the reset after a save creates a fresh ServiceAuthorization with only the Member set, plus a new AuthorizationFrequency. The single-plan case is probably handled only when the component first initializes. So the first authorization gets the member's one plan, but the second one from the same open page goes out with BenefitPlan null. The same reset also leaves previousSelectedCodeDisplay holding the last service. Picking "Personal Care (T1019)" again may then look like no change, and the code range may never be filled in. My fix is to apply the same rule the component uses elsewhere: when benefitPlans has exactly one entry, call AssignBenefitPlan with its Id. I also clear previousSelectedCodeDisplay during the reset. I prefer going through AssignBenefitPlan over setting auth.BenefitPlan directly, because it probably keeps any dependent selection state consistent as well.

The authorization edit component builds benefitPlans from the member's active enrollments. It auto-assigns a plan only when there is exactly one. For a member with two plans, nothing sets selectedBenefitPlanId from the authorization being edited. The dropdown therefore shows nothing, and the categories list has no plan to draw from. Seeding selectedBenefitPlanId from Authorization.BenefitPlan?.Id before the single-plan branch fixes the two-plan case. The null-conditional covers authorizations with no plan yet. I still need to check whether the single-plan branch updates selectedBenefitPlanId too, so that case stays consistent.

The help trigger is a span with class k-i-question-circle. If no style gives it a glyph, the icon is invisible even though clicking it works. The test expects the root component's style block to hold the rule `.k-icon.k-i-question-circle::before { content: "?"; }`, so that rule has to be emitted there. Exactly where it comes from still needs a look.

The tests should pin each of these behaviors. For the service dialog, I open "New Service Auth" a second time, choose Personal Care again, and save. The created count should reach 2, and the last stored ServiceAuthorization should have BenefitPlan Id "benefitplan-1" and ProcedureCodeStart "T1019". That covers both the plan assignment and the stale-selection reset. For editing, the Walter case should show "PACE" in Benefit Plan. After "Transportation" is added next to the existing Home Care and the notes are saved, authorization-301 should have both the notes and the category names "Home Care,Transportation". For the help trigger, the test checks that the root's style text contains the question-circle rule before clicking the icon.